Running a Word search from the search form should open the results as tabs in the main window, next to the existing result views. There should be one tab for text hits and one for shape hits when both targets are checked. At present the search form calls through a host object instead of the main window, so Word results do not land in the main tab control the way the other results do.

The main form already has an initializer for other result views. It builds a result form, takes a window id from `ResultKey`, registers the form in `rstFrms`, makes itself the MDI parent, adds a page to `tabMainCtl`, shows the form and passes it the data. The Word search form reaches into `((MainHost)ParentForm).appInfo` to open its results. I want it to call the main form directly, casting `ParentForm` to `EditExMain`. So I'm adding `InitWordResultForm(results, searchOpt, searchTarget)` to follow that same pattern, using `WordResultForm` and the `TAB_WORD_RESULT` caption. The `searchTarget` value (3 for text, 4 for shapes) is passed straight to the result form so it knows which kind of hit it shows.

Copying the existing initializer keeps tab registration and lookup consistent. Each call takes a fresh `ResultKey`, so two calls in a row, as happens when both targets are checked, should give two distinct tabs. Separately, `WordResultForm` needs to exist with that constructor and a `SetResultData` method, and the tab caption constant must be defined. A test should check that a text-and-shape search adds two tabs with different keys.